When a dragged or copied selection is put down and one of the original strokes was destroyed in the meantime (for example by an undo), the whole put-down is abandoned and the selection and copy lists stay filled. The remaining strokes should still be applied and cleaned up. Separately, strokes leaving the selection area during a drag should stay selected, and the Join button should hide once fewer than two strokes remain.

In the apply loop over `selectedUnits` and `naeb`, a null original makes the method return at once. The cleanup after the loop never runs, so the surviving copies are never applied and both lists stay stale. An undo during a held move can cause this. Instead of aborting, I destroy that copy, remove the matching index from both lists, step `i` back and continue. Keeping the two lists index-aligned is what matters here. The other strokes are then applied, counted and cleaned up as usual. The doska side also has to stop clearing the selection on a null entry while `naeb` has copies, or the put-down never runs. The test should undo the newest stroke mid-move, check that the other stroke lands moved, and check that a second undo takes the move back.

In the exit handler, an object leaving the area is deselected whenever `abu != 1`, even while copies are out and the originals are hidden. I add `naeb.Count < 1` to that guard. The Join hide check runs before the removal and only fires on `Count == 0`, so the button lingers with one stroke. I remove first, then hide when the count is below two, since join needs two strokes.